The host's `type NAME TEXT` command only reaches uGUI InputFields and AEInputFields. When an object draws its own text field with OnGUI instead, typed text is silently dropped. Scenes like TextMeshProGUIInput therefore cannot be played or tested from the command line. Typing should reach that OnGUI field.

Today the type command looks up the named object and tries two components. If it has a UnityEngine.UI.InputField, it calls Type on it. If it has an AEInputField, it taps the object and simulates keys starting with Backspace. An object with neither just returns, so a script that draws its field in OnGUI never sees the text. I'll hand the text to the host's OnGUI side by setting Host.GuiTyped whenever the object exists but has neither component. The GUI replay can then put it into the text field that object draws. I probably still need to check that Host owns that property and that its GUI text-field emulation consumes it.

I only set it when go is non-null, so a missing name still does nothing. The header comment for the type command needs to mention the OnGUI case. The test starts TextMeshProGUIInput, types "hello world" to it, and checks that the lb TextMeshPro shows exactly that string.